The graph formatting window has no way to get back to the program's built-in graph format once a user has set their own default. It also gives no direct way to reach help on graphs. Users want one button that restores the application's own formatting for the current graph without losing their saved default, and a help button that opens the graph topics.

Right now the formatting form can save the current look as the user's default through BTN_SetAsDefault, and resetting a graph probably applies whatever CurrentGraphFormat holds. So once a user default exists, a reset just brings that format back. To reach the program's own defaults, I clear CurrentGraphFormat to an empty string, call FORMGraphChild.GraphReset with GraphForm.GraphAreaEnum.Graph, and then put the saved value back at once. That way the stored user default is untouched and only this graph changes. After that, reInit refreshes the form's controls. The whole thing runs with loading set to True so control events don't write half-updated settings back. The reset only happens when GraphExists is true. FormatStackedGraphs runs at the end, the same as in the handler above it.

I prefer this to adding a separate "app default" path inside GraphReset, because it keeps the change local to this form. For help, I call Help.ShowHelp with FORMMDI.Application_Help.HelpNamespace, opening the keyword index at "Graph". A test should check that CurrentGraphFormat is unchanged after the click and that the graph shows the built-in format. The BTN_AppDefaults and BTN_Help controls still need to exist on the form's designer side.